In the attribute pickup plan dialog, templates that are created or saved into the template list during the session cannot be found by name later, unlike the entries loaded at startup. Any lookup or update of a template by its name fails for them. Every template entry should be findable by its name, however it was added.

In two places where a template is saved, a new ListViewItem is built and appended to m_AttPickupPlanDlg.lv_Templates. The code sets Text to templateName, adds the user name as a sub-item, and stores the DTO in Tag, but it never sets Name. ListView.Items lookups by key, such as ContainsKey, IndexOfKey, Find or the string indexer, match on Name and not on Text. So an item added this way has an empty key and cannot be reached by those lookups. Other changed files probably rely on such key lookups, for example to detect duplicates or to replace an entry after saving.

The fix is to assign item.Name = templateName in both spots, right next to Text. Both spots should use the same key so that entries behave the same way. The place that first loads the list probably needs a look too, to confirm it also sets Name. Name comparison is case-insensitive, which fits how template names are presumably treated, but I should confirm that. A test should add a template through each path and check that lv_Templates.Items.ContainsKey(templateName) is true.